In the handler that decodes an event's Param1 bitmask into an alarm index, the local variable holding that index has the opaque name e_l. The index should carry a name that says what it is, so the fire/child-fault routing and the state and message calls are easier to read and review. Behaviour must stay exactly as it is.

The handler returns early when e.Param1 is zero. Otherwise it takes the base-2 logarithm of Param1 and casts it to a byte, which gives the bit position, and stores that in e_l. That value is then compared with FenvabexEvents.ZONE_FIRE_ALARM and FenvabexEvents.CONDITIONED to decide between MakeFire and MakeChildFault on the parent FenvabexRoot. It is also passed to getStateByAlarm and formatted into FenvabexEvents.EVENT. What e_l stands for is unclear. Every use treats it as an alarm index, so I'm renaming it to alarm. I'm not adding a helper or changing the Math.Log decoding, so this stays a pure rename.

All uses are inside this one block, so nothing outside it needs to change. The name alarm probably doesn't clash with a field, but I should check that before I build. No new test is required. Existing coverage should still show that the fire and conditioned bits reach MakeFire, that other bits reach MakeChildFault, and that the same index ends up in the sent state and event message.